The main menu wraps the More and Share button rectangles in a redundant Rect copy constructor before passing them to GUI.Button. This matches other needless casts around the project. Drop the redundancy so the code reads cleanly, without changing what either button draws or opens.

In the main menu's GUI code, the More and Share buttons are drawn with GUI.Button(new Rect(MoreRect), ...) and GUI.Button(new Rect(ShareRect), ...). Rect is a struct, so MoreRect and ShareRect are already passed by value. Copying them again through the Rect constructor gives the same rectangle and only adds noise. The More button's URL and the Share button's SocialNetworks.ShareURL call keep the same arguments, and the styles stay at customStyles 16 and 17.

This is part of a wider cleanup of redundant conversions. That cleanup includes explicit "as T" after generic GetComponent<T>(), the (int) cast on SleepTimeout.NeverSleep, and "transform as Transform". Here I pass the fields straight through instead of adding a helper. There is no special case: the same rectangle and style reach GUI.Button either way. A check only needs to confirm that the project still compiles and that both buttons render in the same spots and still open the developer page and the share prompt.